The fuel calibration screen fails in two places. Opening a calibration whose first or last record has no PointTime throws, because the read window is built from those two records only. Separately, when a user drags a data point on the chart to a new value, the point's value in the second column of the grid is wiped. The screen should open for any calibration, and dragging a point should keep the second-column value.

Right now the read window starts from oneCalib.RecList[0].PointTime.Value and ends at the last entry's PointTime.Value. The comment even says both records must carry a PointTime. When either is null, .Value throws and the form cannot load. I'll have the start use the first record that has a PointTime, found with List.Find, and the end use the last such record, found with FindLast. That way records without a time at either end are skipped instead of crashing. If no record has a time at all, DateTime.Now is the fallback for both ends. The existing rounding and the -1h/+2h offsets still apply unchanged. An empty RecList also falls into the fallback, where before it would have thrown on the index. I'll update the comment to match.

In the chart-drag handler, the selected row's Cells[0] is updated, and then the row is removed and rebuilt through InsertNewDataPoint(xValue, yValue). That rebuild only knows x and y, so Cells[1] is lost. I'll keep Cells[1].Value before the remove and write it back afterwards. This probably relies on InsertNewDataPoint leaving the new row selected, which still needs a check. Tests should cover a RecList with a null PointTime at each end, one with no PointTime at all, and a drag that keeps the Cells[1] value.